The control tool fails on files whose records are shorter than the record length. Showing posts in a file with a short last record fails. So does showing posts split into fields when a record ends before some field starts, and so does the max/min check on a field that a short record does not reach. Short records should be shown and measured like the rest, with their missing characters treated as blanks.

In the post display, each record is cut into 1000-character pieces up to totalLength, and the last piece is taken with textLine.Substring(j). A record shorter than j makes that call throw. In the max/min routine, lineText.Substring(fieldStart, fieldLength) throws for any line shorter than fieldStart + fieldLength. In the separator code, textLine.Insert(item + i, separator) throws when a field start lies past the end of the record. I will pad the record with blanks to totalLength in the display, and pad the line to fieldStart + fieldLength before taking the field. In the separator code I will clamp the insert position to the record length, so the separators pile up at the end of a short record.

I could instead skip short records. That would hide them, and the max/min check exists to find exactly such records. Padding fits the existing rule that the length is measured on the trimmed field, so a padded field reports only the characters the line really has. The test should pin down three things. First, a third record "kort" after two 1200-character records shows with its row number. Second, a short customer record appended to kunder.txt shows as "1900000013|Bo" at row 13. Third, the name field of that record is reported as the shortest, with 2 characters.